A workspace cannot start or stop its own code graph service. Today something outside has to build the service and hand it in, so the workspace's idea of "the graph service" can drift from what its code graph panel actually runs. The workspace should own that service's lifecycle and always report the service the panel runs. Other parts also need to reach the workspace for graph-related actions: opening a graph node, showing the code graph solution view, resetting the view once a service goes away, opening text documents in an outside editor, and cancelling its running work on close.

Right now `AppWorkspace` keeps a `graphService` field behind `GraphService`. The only way it changes is `SetGraphService`, which overwrites the field and calls `OnGraphServiceChanged`, and that just raises `Changed(nameof(GraphService))`. The workspace itself never creates or owns a `WorkspaceCodeGraphViewModel`. Whoever starts a service has to remember to push it in and to clear it later. That makes two sources of truth: the code graph view model that actually runs the service, and the field the workspace reports.

I want the view model to be the single source. The constructor creates the `WorkspaceCodeGraphViewModel` with the workspace and logger, right after `ViewModel`, and assigns it to `ViewModel.workspaceCodeGraph`. `OnGraphServiceChanged` then stops being a plain notifier. It reads `ViewModel.WorkspaceCodeGraph?.Service?.Service`, wraps the result in an option (null when there is none), and raises the change. I drop the setter entirely rather than keep it alongside, because a public setter would let the two drift apart again. The view model tells of every change, so deriving on each notification is enough. Any callers of `SetGraphService` elsewhere need a look and have to move to start/stop.

Start and stop are routed to `CodeGraph.StartAsync` and `StopAsync` on the workspace's view model. StartAsync returns at once when the model is already available. StopAsync either stops through the supervisor or cancels a start still in progress. The interface gets the matching members, and the startup path now sets a real starting-status operation instead of null. Several other pieces also join the interface:
- `GetFullFeaturedGraphService` returns the service only when its configuration's `FlowDetail` equals `Full`, else null.
- A `CancellationTokenRef` holds a fresh token source.
- `RequestOpenNode` first shows the code graph solution view (which calls `ModuleDependencyGraph` with no module, then `Activate`) and only then raises `NodeOpenRequested`, so a listening view exists and is visible.
- A `View` opens text documents through `WorkspaceDocumentView`.
- `ClearPrismViewAsync` reloads the current object with `ReloadPolicy.Reload`, so nothing from a gone service stays on screen, and then restores `ViewChoice` and `IsSolutionViewVisible`. The restore happens after the reload, because the reload could otherwise reset them.

Edge cases. The null-conditional chain matters: `OnGraphServiceChanged` may be called while `WorkspaceCodeGraph` or its `Service` is still null, and it must then yield no service rather than throw. `GetFullFeaturedGraphService` must check `graphService` for null before touching `.Value`.

On dispose, I cancel the token first so running work stops, then dispose the code graph view model. Both happen before the existing disposal of `ViewModel`, the MCP host and `Operations`. The cast to `IDisposable` goes through `?.`, so a missing view model is tolerated. The `isDisposed` guard still keeps this from running twice.

Tests should pin down a few things:
- After a start completes, `GraphService` is Some of the view model's service and a change notification fired.
- After a stop, it is None again.
- `GetFullFeaturedGraphService` returns null when there is no service or the flow detail is not full.
- `RequestOpenNode` raises `NodeOpenRequested` with the given id.
- Disposing the workspace leaves `CancellationTokenRef.Value` cancelled.